Several transaction calls ignore what the ARM agent returns. When the native agent fails, including when it could not be loaded at all, setArrivalTime, stop and reset still look successful to the caller, and GetErrorCode never shows the failure. A start that the agent rejects still overwrites the recorded parent correlator, and setArrivalTime stores an arrival time the agent never supplied. Identity values that are too long are also cut to an inconsistent length. Agent failures should reach the caller through return values and GetErrorCode, and a failed call should leave the transaction's state unchanged.

Right now the transaction wrapper calls into `Arm40Common.nativeMethod` and mostly ignores the result. setArrivalTime throws away the return code of `armGetArrivalTime`, stores `smArrTime[0]` no matter what, and then returns `GetErrorCode()`, which the native call never changed. stop calls `armStopTransaction` without assigning the result to `functionRC`. Every start overload resets or replaces `parentCorrelator`, `parentCorrelatorByteArray` and the offset, whatever `functionRC` says. One other path returns `functionRC` to the caller but never records it, so a later `GetErrorCode()` does not show it. Together these mean that a failing agent, such as the fallback loaded in place of a native library that cannot be loaded, produces failures that vanish quietly or leave half-updated state behind.

My fix keeps the library's existing error-code style instead of throwing exceptions, because everything else reports through return codes and `GetErrorCode`. After each native call I pass the code to `SetErrorCodeInternal`, so the return value and the stored error code agree. I also make the state updates depend on `functionRC == 0`. In setArrivalTime, `arrivalTime` changes only when the agent actually supplied a value. In the start overloads, the parent-correlator fields change only when the start succeeded. stop has to capture the return code of `armStopTransaction` so that it can be reported.

There is a related inconsistency in the identity properties. A value is truncated only when it is longer than 256 characters, and then it is cut to 250, so the check and the cut disagree. I want both to use `ArmConstants.PROPERTY_VALUE_MAX_LENGTH`, so that a truncated value always comes back at exactly that length.

Testing the unloaded-agent case needs care. Both transactions have to be started while the real agent is still in place, because otherwise stop would be rejected earlier with "transaction is inactive" and the agent path would never run. Then I swap `Arm40Common.nativeMethod` for `Arm40NonNativeImplementation` and restore it in a `finally` block, so the other tests are not affected. With the fallback in place, I check that `setArrivalTime` and `stop` both return `ARM40_MISC_Native_library_loading_failed`. I check that `reset` leaves that code in `GetErrorCode`, and that `armGetErrorMessage` on the fallback reports the same code.

Guarding the correlator update must not break the success path, so I extend the existing rules test as well. It starts a parent transaction, starts the child with `parent.getCorrelator()`, and asserts that `getParentCorrelator()` returns that correlator. Finally, a 256-character identity value should come back at exactly `PROPERTY_VALUE_MAX_LENGTH` characters. The report and metric-group code probably need the same kind of error-propagation check.